YMODEM and YMODEM-G uploads do not follow the receiver's handshake. After the header block, the sender sends the first data block at once, without waiting for the receiver to acknowledge the header and ask again for data. Between files of a batch, it also moves on after the EOT is acknowledged without waiting for the receiver to ask for the next header. Standard receivers such as lrzsz's rz can miss frames or fail because of this. Batch uploads should keep in step with the receiver at both points. They should still give up cleanly on a user abort or repeated time-outs.

Today, once block 0 is built with its CRC bytes, `TxData` sends it and the code falls straight into NEXTPACKET. The comment there says no reply to block 0 is read. A YMODEM receiver answers block 0 with an ACK and then sends its start byte again, 'C' or the streaming byte held in `_statusByte`, before it will take data. Until then, the first data block is probably sent too early, and it is dropped or misread. The same thing happens after EOT: the sender advances `SendFileIndex` and sends the next header, even though the receiver has only acknowledged the EOT and has not yet asked for block 0 again.

I will add one small helper that polls the port until the last byte received equals `_statusByte`. It should be called after block 0 and, for pYModem and pYModemG only, after the EOT's ACK. I check the last byte, not the first, because the ACK and the start byte often arrive in one read. For the same reason, at the EOT point I skip the wait when the buffer I have just read already ends in `_statusByte`. The helper resets `TimeOutCount` and `_cancelRequested` and enables `PollTimer`. It gives up when `XferAborted` is set or after six time-outs, and on failure I jump to TORETRY, as the other failure paths do. My reading is that `PollTimer` sets `_cancelRequested` and counts time-outs, so I re-arm it whenever the flag is set; that still needs a look. A fixed delay would be simpler, but it would race a slow receiver.

The receiver side changes as well. It reads only the first byte of a frame so that queued frames stay queued. It treats a header with an empty name as the end of the batch, and it resets `FileCountXfer` for each file. Tests should run multi-file uploads and downloads against lrzsz through socat. They should check that every file arrives intact and that the events come in order: StartFile, OneBlockDone and FinishFile for each file, with no HasError, ending in FinishTransfer.